The appearance settings page under ProCode/Adm should open and save like the other admin pages. Today it probably fails to compile or bind, because two colour text boxes in its markup do not match the field types its class declares. The goal is to have the settings page open again and save the colours that are entered.

The page class declares txtSheetNotPrintColor and txtSheetRowSelectedStyle as HtmlInputGenericControl. ASP.NET builds a plain input with runat="server" and type="text" as an HtmlInputText. The markup probably uses that kind of input, so the declared field type does not match the control the parser creates. That gives a compile-time or cast error when the page loads. Other pages had the same problem, for example RptPage, where buttons were declared as WebControls.Button and are now declared as HtmlButton. I'll change the two fields to HtmlInputText. Their Value property stays the same, so the code-behind that reads and writes the colours should need no change, though I still need to check that. I won't rewrite the markup to match the old type, because the markup is what people edit and keep in step with.

Every other field here stays as it is. A test should open AppearanceSetting.aspx after login and get a 200 response with no error page. Ideally it should also post back through btnSave and check that the entered colours are kept.